When a member is called with a simple vector, any overload with a single parameter is treated as able to take the whole vector, even one that takes a number. So Math.Abs with two items is not rejected as having no matching overload. Only text or array parameters should take a whole vector.

FindMatch drops an overload when its parameter count differs from the argument count. The one exception is ps.Length == 1 with a simple, non-nested vector, which lets the whole vector go to that parameter whatever its type. The type check is then left to ScoreArguments. That exception is meant for parameters that really take a sequence: a string from a character vector, or an array. For Math.Abs(-1, 2), every one-parameter numeric overload enters scoring. The call probably does not end in MissingMethodException the way Math.Max with three items does. I want it to.

I will keep the exception but narrow it. The single parameter's type must be an array or string before a mismatched count is allowed. Doing this in FindMatch keeps the decision about fit in one place, so I don't have to rely on each scorer to reject vectors. Nested vectors and exact count matches behave as before. The summary comment needs updating to say "text or an array".

In the test class I will also fold the Started helper into a static constructor that calls apl.Start(). The interpreter is still started before any test uses it. The new assertion pins down that Call on Math "Abs" with two ints gives MissingMethodException, next to the existing Max case and String.Join.